The profiler's `Medir` looks up the target method by name alone. An overloaded name such as `Escritor.Write` therefore cannot be profiled, and a misspelt name fails with an unhelpful null-reference error. It should run the overload that fits the arguments and report a missing method clearly.

Right now `Medir` calls `GetType().GetMethod(miembro)` and invokes whatever comes back. With only a name, an overloaded method like `Write` makes `GetMethod` throw `AmbiguousMatchException`. An unknown name returns null, so calling `Invoke` on it throws `NullReferenceException`. Both failures come from resolving by name without considering the arguments already in `args`. I could pass argument types to `GetMethod`, but `args` can hold nulls, so I'd have to guess types. `Type.InvokeMember` with `BindingFlags.InvokeMethod` and the default binder does the overload resolution against the actual arguments. It also throws `MissingMethodException` for an unknown name, and it keeps the public-only lookup.

The other profiler copies use the same `GetMethod` pattern. They need the same switch, plus a `System.Reflection` import. Their comments need updating too. Exceptions from the invoked method still arrive wrapped in `TargetInvocationException`, and no timing line is printed. The tests should cover three cases:
- `"NoExiste"` throws `MissingMethodException`.
- `"Write"` with one string argument prints "x" followed by the timing line.
- `"NoKeyWord"` with a null argument still throws `TargetInvocationException` and prints nothing.